When an account is banned, the app has no text to show the player. Only the maintenance message exists among the system strings. A clear message is needed so a banned player is told that this account can no longer play, and does not just see a blank or broken dialog.

This part of Program populates the localization tables. It fills AppUIString with the "ABProgress_Download" entries and sets SystemString to a new SystemStringTable. That table holds only "EntryPoint_UnderMaintenance". The banned-account flow probably looks up a system string by key, and right now nothing exists for that case. So the lookup probably fails or falls back to nothing, though I still need to check how missing keys are handled.

The simplest fix is one more record in the same table, keyed "DS_BannedAccount". Its Key field matches the dictionary key, as in the maintenance entry. The text will be "This account can no longer play." Unlike the maintenance string, it has no {0} placeholder, so the caller must not format it with arguments it does not expect. Dictionary.Add throws on duplicate keys, so I'll make sure this key is not added anywhere else. A test should check that the table has the key with a matching Key field and the expected text.